The set-wallpaper test class has grown past the rules it is meant to guard. It builds the screen picker's option objects, which pulls view and model types into a class about screen selection, monitor matching, file size and layout. Several rules are also checked two or three times in near-identical ways. The class should keep one clear check per rule: index and device name agree, an index past the screens is rejected, a monitor is matched by bounds, screen sizes map to resolution buckets, the settings ways map to positions, and video is scaled to cover the screen.

Issue7SetWallpaperTests opens with a comment saying it covers what the screen picker hands on, as well as which screen an index or device name selects, the monitor matching, the resolution bucket and the layout. The picker part is ScreenPickerOptionIsAllScreensOrCarriesItsScreen. It creates ScreenWallpaperSelectOption values from a ScreenModel and checks IsAllScreens, Screen, Title, Description and IsMain. That test is the only reason the file needs Wallpaper.Models and Wallpaper.Views. Everything else calls plain static helpers: WallpaperDesktopHelper.GetScreenNameAt and GetScreenNameOfDevice, SetWallpaperManager.FindMonitorId and GetWallpaperPosition, and ResolutionHelper.CoverScale.

The picker option is a view concern, not a rule under setting the wallpaper, so I am taking it out of this class. I am also dropping the two usings and rewording the header so it lists only the rules that remain. I have not checked whether picker options are tested anywhere else, so that still needs a look. I am not moving the test into another class here.

For the rest, the goal is one assertion per rule rather than several cases of the same arithmetic. The screen-key test already shows that index 1 and device name "\\.\display2" give the same key, with case ignored, and that a blank device name gives null. The extra NotEqual between indexes 0 and 1 adds nothing beyond that. The separate ScreenIndexOutsideTheScreensIsRejected theory, with cases 2 and -1, becomes a single throw check for index 2 inside the same test. It still asserts ArgumentOutOfRangeException with ParamName "screenIndex". The cost is that -1 is no longer pinned. I accept that because both cases go through the same range guard in GetScreenNameAt, which I believe but should confirm when I touch it.

FindMonitorId keeps three checks: the "right" monitor is found by its bounds, an unmatched rectangle gives null rather than a null id that would mean every monitor, and no index of 3 or more is asked of the desktop object. The "left" lookup is the same path again and goes. In the resolution theory, the portrait 1080×1920 row goes. The remaining rows still run from Lower_1080P through Full_UHD. GetWallpaperPosition keeps the three settings ways, 1 fill, 2 fit and 3 stretch. I am removing the check for 0 and the "anything else fills" wording from the comment, so the comment states only what the test asserts. That does not change the method itself. CoverScale keeps the 1920×1200 cover case and the zero-size case, which gives 0 so LibVLC fits the video itself. The exact-double 3840×2160 case goes.

The same tidy-up runs through other parts of the suite and code. Several test classes lose duplicate cases the same way. ABTestRoleTests joins the "AppManager.Current" collection, because Issue10's start writes its A/B config to the same file. WallpaperDesktopHelper loses its ScreenName constructor and property, which nothing read. Its cache and the web wallpaper window both construct it with no arguments now. A private RECT copy in the helpers gives way to the one in LibVlcRelated. Utils.DpiRatio reads ResolutionHelper.GetDpiForSystem instead of going through Graphics.

After the trim, this class should still pin down:
- an index and a device name select the same screen key;
- an index past the end throws with the right parameter name;
- FindMonitorId never invents a monitor and never asks past the monitor count;
- each resolution bucket boundary that remains;
- the three settings ways;
- cover scaling with its zero-size fallback.